An element's entry only carries its symbol, atomic number and standard atomic weight, so callers working from an element cannot get its Pauling electronegativity. The lookup should come straight from the element, giving NaN when the element has no value.

Today AtomicWeightInfo is a positional record of Symbol, AtomicNumber and Weigth and nothing more. The Pauling values already exist in FormulaElectronegativityOrderer, which builds them from its packed string into a private dictionary named Electronegativity. The right fix is to read from that dictionary rather than copy the numbers into a second table that could drift. So I make the dictionary internal and give the record a computed property. The property does a GetValueOrDefault on Symbol and returns double.NaN when the key is missing. I spell it Eletronegativity, and it keeps the record's positional signature and equality unchanged.

For edge cases, elements missing from the string give NaN rather than 0, so callers must check with double.IsNaN. The lookup is only as tolerant of case as that dictionary's comparer, which I should confirm in Build. A test should pin one known value such as U at 1.38 and NaN for a symbol with no entry.